The battle command tests do not play the game a player gets. They start the battle by writing a script command into memory and read a made-up monster file, so they miss what a new game actually ships. A real player should be able to buy and set an attack-skill jewel and use its skill in the fighter's battle. Guard, the healing item, auto, fleeing a field encounter, and the game-over retry should all work from real play. The second map should have monsters. A guard should last only until the guarding member's next turn.

Today `BattleCommandJobTest.Battle` seeds the random generator, then pushes `\G(G=0,P=152,F=1)\` through `TestGame.RunMessageCommand`, which writes the bytes into the end of `scr_data` and calls `msg_game_set`. `TestGame.WriteMonsters` also replaces `set1_022` with a single 30 HP monster. So the test fights a monster the game never ships, and reaches the battle in a way no player can. It also packs everything into one fact: skill and item menus opened and left, a guard, cursor moves, the level-up screen, and auto on a second battle. The other command tests call `Battle` as well. Because of that, their flee path has to force `btl_esc_flg` by hand to act like a field encounter.

I want every path to start from a new game. The fighter's event battle uses the shipped monsters 0 and 1 (group 152). To get an attack skill into it, the shop needs something to sell. Shop 0's `shop_stock` has jewel 62 but no attack-skill jewel, so I add 63, whose skill is 187. Once the stock grows, the `TestGame.Buy` index has to pick the right item. In the new test I buy index 1 for jewel 63, set it through the jewel board, and walk to the fighter. There I check that the skill menu's jewel tab lists 187, that picking it goes to enemy choice (`btl_pha` 7), and that choosing again uses it on the first enemy. That enemy should drop to 0 HP and the second should stay at 30. Then I guard turn after turn until the second enemy has used its own 187 on the hero. I catch that by watching for phase 4 with the enemy acting and `btl_com_dat` of 2. Next I use item 3 on the hero, see the held count fall from five to four, and see the heal land. Finally auto plays the battle out to phase 19.

The repeated guard brings up a real gap. A member who guards needs the guard bit in `btl_chr_flg` cleared again. I clear it where the actor's wait restarts at the top of its turn, next to the reset of `btl_act_que_time_cnt`. That way a guard covers the hits taken until that member acts again, and a later attack is no longer half-shielded.

Fleeing needs a true field encounter. `Encounter` walks down into the first map's band and steps left until a map effect begins. It asserts `btl_esc_flg`, then taps flee and yes, and checks the escape bit (8 within mask 24), the return to gamPha 13, and that gold at `scr_hensu` 308 is unchanged. For the wipe-out, the second map's group holds only the default monster 0. I set table row 1 to hold only the shipped monster 2. The test warps right, meets it at 999 HP, and guards until hit, then attacks until hit. The guarded hit must be half the unguarded one, taken as the right shift by one. Both hits are only recorded when the hero's HP actually drops. Then the game-over menu's retry and yes should restart the battle with the hero at 20 HP and the monster back at 999.

Leftover coverage moves elsewhere. The level-up assertions go into `BattleJobTest`, which already reaches the results screen, tapping at the screen point 480, 320 instead of keys. The unit tests' `CommandWindow` now talks to the fighter and calls `Turn`. The auto key turning `btl_auto_flg_keep` off gets a direct `Press` check there. Their field-flee half is dropped, and their target test now checks the cursor stepping to the second enemy and back. That leaves `RunMessageCommand` and `WriteMonsters` unused, so I remove them.

Loops are bounded, with 2000 frames for a turn, so a stall fails on an assertion instead of hanging. The frame counts after each tap are guesses about slide-ins and may need tuning.